The lambda event handlers in the remote login window and the remote window name their arguments param0 and param1. Those names say nothing about what the arguments are. They should use the usual sender/e names so the handlers read like the rest of the event-handler code in these controls.

In the login window's constructor, the MouseDown handler is a lambda that calls DragMove. In the field setup, the PasswordChanged lambda sets MyOk.IsEnabled from IsGoodToOK with the current username and password. Both lambdas name their parameters param0 and param1. It's unclear why they were named that way. Neither body uses the arguments, but the names hide that they are the event's sender and args. They also clash with the named handlers in the same class, such as MyOk_Click(object sender, RoutedEventArgs e). The remote window's constructor has the same MouseDown lambda, so I'll fix both files together to keep them consistent.

Renaming to sender and e is purely cosmetic. I keep these as lambdas rather than turning them into named methods, because the one-line bodies are clearer inline. One edge case to check is that no local named sender or e is in scope in those constructors, since a lambda parameter can't shadow an enclosing local. Behaviour is unchanged, so no new test is needed beyond confirming the project still builds.